The BELBERO/Tallabex export wrappers no longer build now that they derive from the shared exchange-tree node class in the BELBERO namespace. That base class exposes a `Properties` member and a nested `Property` type. The wrappers namespace also has its own class names that collide with EPLAN API types. As a result, references to EPLAN functions, article property ids and cable property ids resolve to the wrong symbols. The accessory wrapper must compile again and keep exporting the same article and function data, so the Tallabex export works on the new base.

Today the accessory code refers to `Function` and to `Properties.Article.ARTICLE_DESIGNATION1`, `ARTICLE_DESIGNATION2` and `ARTICLE_MODEL_NO` by short names. It relies on the `using Eplan.EplApi.DataModel` directive to supply them. That worked while the base `Object` gave no competing meaning. The new base class in `Eplan.Utils.Formats.BELBERO` changes this. Inside `Accessory`, which derives from it, the bare name `Properties` now binds to the inherited `Properties` enumerable, not the EPLAN properties namespace. Similarly, `Function` inside the `...Tallabex.Wrappers` namespace probably binds to a wrapper class of that name before any using directive is consulted. The other wrapper files hit the same problem, which is why `Cable` and the function wrapper's `Export` spell out `Eplan.EplApi.DataModel.Properties...` in full.

I'm fixing this by fully qualifying the EPLAN types wherever they collide: the `func` field, the `Accessory` constructor parameter, the `ArticleTag` constructor parameter, and the three article property ids. The other option the file suggests is to lean on the existing `Property` alias, but it is no better. Inside the derived class, `Property` also now means the base class's nested type. Renaming the wrapper classes or the base member would ripple through the whole exporter, so explicit namespaces are the smallest change that pins the meaning. `ArticleTag` still uses `Properties.Function.FUNC_SelArtBombingIndicator` unqualified. It probably does not derive from `Object`, so that name should still reach the EPLAN namespace, but the build will confirm it.

I'm also dropping the `Eplan.EplApi.DataModel.Graphics` using. The file does not appear to need it, and any names it brings in only add ambiguity. The other files drop the same directive.

The `BridgedPair` container at the bottom of the file is broken as written. Its `Equals` can never return true because of the `&& false`. It still overrides `GetHashCode`, which builds a string from both functions' hash codes and would throw if `m_hF2` were null. Its `Function` and `Terminal.Bridge.BridgeInfo` references would now also resolve against the wrapper namespace. I believe nothing uses it, so I'm removing it rather than repairing it. Before deleting it I still need to search the project for `BridgedPair`. If some collection keyed on it turns up, that needs a proper equality rather than deletion.

Other files have to move too. `Cable`, the function wrapper and the main exporter need the same qualification. The exporter's `Object` alias must point at the new base. The new XML writer relies on the base class's property and reference lists. A check should first confirm the project builds. It should then export a function carrying an accessory article and assert that the accessory node still holds `designation1`, `designation2` and `modelNumber` with the article's values. The node should also keep the name and type taken from the `ArticleTag`.